While dragging a selected object other than the check button, the local variable holding the computed drag position is named posZ, although it holds a full world position. This misleads anyone reading the drag code. Please give it an accurate name without changing drag behaviour.

In the drag branch, for any selected object not named "check_Button", the code builds a screen point from the mouse x and y and the z of targetScreenPos. It converts that point with targetCamera.ScreenToWorldPoint, adds targetOffset, and assigns the result to the object's transform position. It then overwrites the vector's z with targetScreenPos.z and assigns the position again. The name posZ suggests a single depth value, but the vector carries x, y and z in world space, and only its z is later replaced.

I am renaming it to worldPos, which describes what ScreenToWorldPoint returns. The variable is declared inside the if block and used only there, so no other code needs to change. I am not altering the two assignments or the z override. Any question about mixing a screen-space depth into a world coordinate needs its own look. A check should confirm that dragging moves objects exactly as it did before.